Two problems in the life-insurance application processing. First, new object ids should continue after the highest existing object of type "24", but once those ids differ in digit count (for example "900" and "1000"), the wrong "highest" object is picked and ids can repeat. Second, after the leisure-sport screen, the abort reason is wiped out completely. That hides abort reasons set earlier for the same person. The sport screen's own reasons should still be ignored, but earlier ones must survive.

Today the query over angebot.Items filters CaseObjects with TypeId "24", orders them by Id as a plain string, and takes LastOrDefault. String ordering is lexical, so "900" lands after "1000", and the existing comment already admits this only works when all Ids have the same number of digits. I could parse the Ids to integers. But a non-numeric or oversized Id would then throw, and I'd rather not bring in that failure mode here. Ordering by Id.Length first and then by Id gives numeric order for plain digit strings with no leading zeros, and it never fails for a non-null Id. An Id with leading zeros would still sort oddly, which I accept. A test should cover a mix like "9", "900" and "1000" and expect "1000" to come out as the highest. It should also cover an empty set, which still yields null.

In the BiPRO helper-question branch, abbruch is set to AbbruchGruende.OK after VerarbeiteScreenUndErzeugeBiPROFragen runs for the leisure-sport screen. The intent is to ignore aborts from that screen only, but the reset also erases any reason set before it. I'll capture abbruch just before the call and restore that value afterwards, and update the comment to match. A test should set an abort reason before the sport screen and check it survives. It should also check that a reason raised only by the sport screen is still dropped.